Cropping a field with a list of sample IDs should keep only the objects whose sample IDs are in that list. Today the result comes back with the wrong objects, and often with none at all. This matters because code that crops a field down to a chosen set of objects cannot trust what it gets. The copy should hold exactly the chosen objects, and tracks should be handled the same way.

The copy path is probably what Crop calls. It calls CopyObjects for both plain objects and tracks, and only then drops features from copy.objects whose SampleID is not in sampleIds. That filter checks the clones. The clones probably get new sample IDs of their own, so checking them against IDs taken from the originals matches the wrong features or nothing. A field with two objects, cropped to the first one's SampleID, should give back a single object at the first one's XY.

I want to select the originals by their own IDs before cloning, so I am adding an optional sampleIds parameter to CopyObjects. It filters non-trajectory objects and trajectory heads on o.SampleID, and null means keep everything. Existing callers that pass nothing keep their current behaviour. For tracks, the head decides whether CloneTrack copies the whole track. Under the old post-filter, points after the head could be dropped one by one. Whether heads and their track members share a SampleID still needs a look. The old removal step goes away, and the later clipping loop over copy.objects stays as it is. The test should build a field with two objects, crop with only one SampleID, and assert that exactly one object remains and that its XY matches the kept one.